The "SaveSortIndex" action for member favourites does not save a sort order. It deletes every selected favourite and reports "成功删除" (successfully deleted). Saving a new order should keep the items, store each one's position as its sort index, and report how many saves succeeded and how many failed.

Right now the SaveSortIndex branch loops over arrIDs and calls favItem.Delete on each parsed id. It counts deletes as ok or failed and then builds a deletion message. This looks like a copy of the delete action, so anyone who reorders their favourites loses them. The fix is to call favItem.UpdateSortIndex with the id and the id's position in arrIDs, because the client sends ids in their new order. The counters and the result text become save counts ("成功保存"). The existing try/catch stays, so a malformed id still counts as a failure and does not abort the loop.

I find the position with Array.IndexOf(arrIDs, rid). If the same id appears twice, both iterations get the first index, which is acceptable. UpdateSortIndex probably needs checking or adding on the favourite item class. A test should confirm that reordering keeps every item, that each stored sort index equals the id's position, and that the counts are correct when one id is not numeric.